Turning on DisplayAxis for a graph segment disturbs the layout of other console UI. Text elsewhere, such as the "Type:" label, moves after the axis is drawn. Showing the axis should affect only the graph area and leave every other element exactly where it was.

When DisplayAxis is true, the graph code takes GUIStyle.none and sets a margin on it for the area. It then takes GUIStyle.none again and sets alignment, font and fontSize for the key labels. GUIStyle.none is a shared static instance, not a copy. Each assignment therefore changes the global "none" style. Any later GUILayout call that uses GUIStyle.none, including ones elsewhere that rely on it defaulting to no margin, picks up the 42/15 margins and the graph-key font. That is probably why the "Type:" label moves after a frame or two.

The fix is to build a fresh GUIStyle from GUIStyle.none at both places before changing it. The graph then looks the same, and the shared style stays untouched. I could cache the two copies, but building them per draw is cheap and simple. The test should enable DisplayAxis on the ScreenSegmentGraph, run a couple of frames, and check that the "Type:" rect has not changed. It then turns DisplayAxis off again so later tests are not affected.